The per-point time offset in FollowGeometricSystem's update loop has a redundant explicit float cast on the loop index before it is multiplied by 20. It adds noise to a hot path that is read often. The calculation should read cleanly, with behaviour unchanged.

For each entry in _geometricPointsTransforms, the loop computes timeOffset as the index cast to float times 20. It adds that to the current cycle time from _cycleTimer before evaluating the three phase patterns. Because timeOffset is declared float, the integer product i * 20 converts implicitly on assignment. So the explicit (float) cast does nothing except clutter the expression. I'm dropping the cast and leaving the declaration type, the factor of 20, and the Evaluate calls as they are.

The one edge case is overflow in the integer multiply before conversion. That would need an index past roughly a hundred million, and a transform array that large isn't realistic. Integers only up to 2^24 convert to float exactly, so for realistic array sizes the results match bit for bit. No test change is needed. An existing check that the points' positions stay identical for a given cycle time would pin this down.